Downloading a virtual document structure with GetDCTMNode leaves the process working directory changed afterwards. Callers and tests that rely on relative paths then break. Fetching a book's node tree should leave the current directory exactly as it was before the call.

In the connector, m_strCurrentDirectory is declared static. So every instance shares one saved directory. I probably need to check how it is set and restored, but my guess is this: with nested or overlapping downloads, such as a book whose chapters are fetched recursively, an inner call overwrites the saved value before the outer call restores it. The outer call then "restores" to the wrong place. Making the field a per-instance member means each object restores the directory it captured itself. That is less invasive than rewriting the save/restore logic, or than dropping directory changes entirely. I still need to confirm that no static code reads this field, because a static method could no longer reach an instance member.

The existing VirtualDocumentStructureHasChildPathsInOrderAndReferences test is the natural place to pin this down. It can capture Directory.GetCurrentDirectory() before GetDCTMNode(true, DCTM_VDM_DOWNLOAD.ALWAYS) on "/Books/book.book" and assert it is unchanged afterwards. That book has nested children, so it exercises the recursive case.